After a device search, newly found devices that have no stored admin account are left with an empty login user name and password. Operations on them then fail until credentials are entered one device at a time. Found devices without an account should start out with the system user's credentials ("Change system user"), or with the built-in defaults when SystemAdmin.xml holds none.

Right now the method ends after its nested loops, which probably restore or merge existing per-device settings. Any found device whose UserSetupProperty.LoginAdminUserName is still empty stays that way. The system-wide account in xmlSystemAdmin is never applied to these devices. I will seed a user name and password from GetDefaultUserName and GetDefaultPassword, then call GetUserAccount with ref arguments. My reading is that GetUserAccount overwrites them only when a configured account exists, so the defaults survive when SystemAdmin.xml has none, but I still need to confirm that. Next I loop over GetTargetDeviceInfoCollection() and fill in both fields only where the user name is empty.

I check only the user name, not the password. A device that already has a user name keeps its account even if its password is blank, so no user name an operator set is overwritten. Doing this at the end of the method means the earlier logic has already attached stored accounts. Tests should cover these cases. A found device with no account gets the system user. A device with an existing account is unchanged. With no system user configured, the defaults are applied.